In the base plate shear utilization report, the relation sign placed between the utilization and 1.0 can disagree with the governing result. It should follow the maximum utilization, so a check that fails overall never reads "<=" and no report misstates pass or fail.

Right now, the method that writes the "UtilizationInShear" block picks its relation symbol from ctx.UnityCheck. A value of 1.0 or less gives "<=" and anything else, including NaN, gives ">". The context also has MaxUnityCheck, which is probably the governing utilization over the checked components, for example the shear lug against friction or the anchors. If UnityCheck is only one part of that, the sign can say "<=" while the maximum printed on that same line, or the overall verdict, is over 1.0. Basing the symbol on MaxUnityCheck keeps it consistent with the governing check.

I leave the negated comparison as it is, so NaN still falls to ">". I still need to look at the rest of the method to see which value is printed next to the sign. If it prints UnityCheck, it should probably switch too. A test should use a case where UnityCheck ≤ 1.0 but MaxUnityCheck > 1.0 and check that ">" appears. It should also pin MaxUnityCheck exactly at 1.0, which gives "<=".